The graphing code in the QCOM GUI passes unit records around as a bare `ValueType` and casts them back to `UnitInfo` at every use. This hides the real type from the compiler, so a wrong object or a null slot only shows up at run time. The same code also builds log and graph save paths with a Windows-only backslash separator. The wanted outcome is that unit handling in the graphing save and clear paths uses the actual unit type end to end. Saved PNG and PDF graph files should land in the log directory correctly on any platform.

Today `QCOM_GraphingSaveGraph` takes a `ValueType` and immediately casts it to `UnitInfo` to read `moduleSerialNumber` and `transducerSerialNumber` when it builds the PNG and PDF file names. The per-unit clear and stop handlers pull `QCOM_UnitInfoArray[unitIndex]` into a local `ValueType`. So does the testing-results visibility code. Each of them then casts again to reach `flags` or `testFlags`. The output path is built as `logDirectory + "\\" + outputFileName`, and that only forms a proper path where backslash is the separator.

The root of this is the field declarations. `QCOM_UnitInfoArray` is a `ValueType[]` and `QCOM_GeneralInfo` is a `ValueType` initialised from `QCOM_DLL.QCOM_GeneralInfoType`. Any code that touches them has to work with boxed, untyped values. I'm retyping those fields to `UnitInfo[]` and `GeneralInfo`, and `QCOM_ModuleTransducerPairArray` to `ModuleTransducerPair[]`. Another partial-class file holds duplicate declarations of the same fields, and of some bitmaps and buttons declared here. Those have to go so the class has a single definition of each member. Once the fields are typed, the locals and parameters in this file become `UnitInfo`. I'm deliberately leaving the existing `(UnitInfo)` casts in place. With the typed declarations they are identity casts and harmless, and stripping them across every site would make this change much larger without altering behaviour.

The null checks, such as `null != outputDevice` in the testing block and `unit != null` in the utilities group box, still need to mean something. That only holds if `UnitInfo` is a reference type. I should confirm it is a class, because if it turned out to be a struct those comparisons would not compile against it. The spin-lock arrays stay `ValueType[]`, since nothing here depends on their type.

For the separator, I'm switching the save-graph paths and the log-directory prefix in the unit utilities code to a forward slash. `Path.Combine` is the other option. But the surrounding code consistently concatenates strings, and a forward slash is accepted as a separator on Windows as well as elsewhere, so the smaller edit is enough. One edge case is a `logDirectory` that already ends in a separator. That produces a doubled slash, which file APIs tolerate, and the old code had the same problem.

Other callers that take these units must change with this. That includes `QCOM_GraphingSetDefaultBoundaryValues`, `QCOM_StartStopSamplingUnit`, `QCOM_GraphingClearGraph`, `QCOM_GraphingDisplayCurrentBoundaryValues`, `QCOM_ConstructUnitUtilitiesGroupBox` and `QCOM_ToggleUnitLogFlagThenSetGeneralFlag`. Each one either needs a `UnitInfo` parameter or must already accept one, and I still need to check every one. A test should save a PNG and a PDF graph for a populated unit and check two things: that the file appears inside the log directory under the expected `QCOM-Graph-<module>-<transducer>-<date>-NNN` name, and that an existing file bumps the numeric suffix. It should also run the clear and stop handlers on an empty slot to confirm that null slots are still skipped.